The command box in the main window sends every non-empty line to the run engine, so typing "exit", "about", "help", or the name of one of the manager or setting windows just fails as an unknown command. The program also has no key to hide its window: whatever hot key the user has saved in settings (or the default) gets typed into the box like any other character. These built-in words should do their jobs from the command box, with "help" opening the help file beside the program and reporting it if the file is missing. Pressing the hot key should minimise the window.

Right now tb_command_KeyPress checks only whether the key code equals Constant.EnterKeyValue. On Enter it trims the text, and if the result is non-empty it clears the box and calls runEngine.Run. Nothing else is handled, so a typed hot-key character lands in the box and built-in words go to the engine. The fix belongs here because this handler is where every command line is decided.

I'll compare the key code against the saved hot key first. ConfigRepository.Instance.Setting.HotKey can be null when setting.xml has none, so I fall back to Constant.HotKeyValue. The new setting window uses the same fallback to display the key, which keeps the two in step. Pressing the hot key sets e.Handled and minimises the form, so the character never gets typed. Enter keeps its current behaviour of trimming and clearing the box. I'll move the dispatch into a RunCommand method that switches on the trimmed line. Using a switch over constants is simpler than registering built-ins with the run engine, and it keeps window-opening code out of the library. The empty string becomes an explicit do-nothing case instead of the old length check, so clearing an empty box is harmless. "exit" closes the form, and the test expects the plugin disposer's timer to stop as a result; I still need to confirm that closing the form triggers that stop. "about" shows a message box with the product name and version. The alias manager, plugin manager and setting windows open as modal dialogs inside using blocks. frm_setting takes tb_command so its preview starts from the current font and colours. Anything else goes to runEngine.Run.

ShowHelp builds the path to Constant.HelpFileName beside the assembly. If the file is missing, it reports ErrorCode.CannotFindHelpFile through ExceptionHandler with a FileNotFoundException. Otherwise it calls Process.Start and maps a Win32Exception to ErrorCode.ShellInvokeError. The constants and error codes need to be added to the library, and the help file has to be copied to the output folder.

Tests should cover several things. Padded "  exit " should dispose the form and stop the disposer. "about" should show "TypeRunner 1.0.0". "help" with the file present should not raise the exception window, since under Mono the shell cannot open a .chm. With the file moved away, "help" should report the missing file. The hot key should minimise the window and must never be typed into the box.